The IPC contract renamed its data service states, so Opened/Closed are now Up/Down, and UDAP states became Online/Offline/Closing. This file still uses the old DataServiceState names and no longer builds. Update it so data service state handling keeps working against the new contract.

This file handles CyvaVio.Eikon.Ipc.DataServiceState in two places. The first is a switch on serviceState.State where Opened, Closed and Closing share a branch that then switches on serviceState.Service. The second maps a state result to a ServiceInformation, where Opened produces the "{0} service is running." description. The IPC enum now names these members Up and Down, so the old references no longer compile. The meaning is unchanged, so I only rename: Opened becomes Up and Closed becomes Down. The grouping and the resulting ServiceState values stay as they are. Closing keeps its name here.

I am not adding any mapping layer. The UDAP state converter elsewhere in the project is handled the same way, with Online, Offline and Closing mapping onto the unchanged DataServicesState values. Other places that use the old names probably need the same rename, including AbstractDataService and the tests. A test should pin down two things: an Up state yields the "running" ServiceInformation, and Up/Down still reach the per-service branch.